The infrared link still sends frames and the PIT tag read request through the older WeePitStopATMEGA device, not through the RFID USB cable. The cable class has no way to ask the reader for a PIT tag read. The infrared mode should run entirely on the RFID cable.

Today RFIDCable builds its SerialPort in RFIDUSB, but nothing in the class makes sure that runs when the singleton is created. Communication takes its infrared port from WeePitStopATMEGA.Instance_ and calls that device's Activate_PitTag when a reply is not a WeeTag code. To move infrared onto the cable, RFIDCable needs three things: a private constructor that calls RFIDUSB, so Instance_ always holds a port object even before any cable is found; an Activate_PitTag that sends the reader's PIT-tag read command, byte "50", through SendData; and a guard in the registry walk, so that a missing Enum key returns an empty list instead of throwing. CC2511Dongle does the same in its ComPortNames.

On the Communication side, infrared sends go through RFIDCable.Instance_.SendData. Linker_init opens the cable only when DetectConnectedRFIDCable succeeds and then uses PortUsbRFID. A test should check that Activate_PitTag writes the "50" command. It should also check that constructing the singleton with no cable plugged in gives an unopened port instead of an exception.